The settings overlay cannot actually be put on screen. There is no way to create it with the engine connection, the privacy view and the technician view, and nothing builds the card itself: no section list, no close button, no scrolling page. The QuickSupport edition has no technician view at all, so it needs to be able to open settings without one. The wanted result is a settings card on a dimmed backdrop, with the sections listed on the left and the chosen page on the right. It must be usable by screen readers and close cleanly.

Today `SettingsView` declares its state: the engine, the privacy and tech views, the nav buttons, `_content`, `_scroll`, `_card`, plus `Current` starting at "Account". It also has handlers such as `Show`, `OnCloseClick`, `OnBackdropPressed`, `OnKeyDown` and `OnDetached`. Nothing wires any of this together. `_card`, which `Card` exposes, and `_content`, which `CurrentContent` reads, are never built, so there is nothing usable to show. `_allowRows` and `_allowStatus` start as `null!`. They are probably only filled in when the This computer page is built, so any allow-list refresh that runs earlier would dereference null.

I'm adding a constructor that takes `EngineClient`, a nullable `PrivacyView` and a nullable `TechView`. A null tech view is the QuickSupport case, and any code that touches `_tech` still needs a look for null handling. The layout is a grid. The left column is a nav stack: a "Settings" heading, then one button per entry in `SectionNames`, each showing its matching `SectionIcons` icon, tagged with the section name and calling `Show(name)`. The right side is a dock panel with a flat close button at the top and a `ScrollViewer` around `_content`, with horizontal scrolling disabled so pages wrap instead of overflowing. All of this sits in `_card`, a "card"/"modal" border with a max size and a margin, on a scrim background. I could have built this in XAML, but the rest of the views are built in code through `Ui` helpers, so I'm staying with that.

For accessibility, each nav button, the close button and the view itself get automation names. The view is focusable so key handling can reach it. Closing is wired three ways: the close button, a pointer press on the backdrop, and the key handler. Detaching from the visual tree runs the cleanup. I'm also giving `_allowRows` and `_allowStatus` empty instances instead of `null!`, so early refreshes land on harmless controls.

Tests should check that the view can be built with a null tech view, and that there is one nav button per section name, each carrying the right tag and automation name. `Card` should be non-null and `CurrentContent` should reflect the page after `Show`. The close button should raise `CloseRequested`, and detaching should run the cleanup list only once.